The method that builds the HTML suggestion description puts the result of string.Format into a local variable named description and then returns that variable on its own. The variable adds nothing. The formatted value should be returned directly. The output must stay exactly the same, and the method becomes easier to read.

The method first picks a suggestion text, which falls back to "Follow usage guideline" in one branch. It then calls string.Format on StyleGuardSystem.SuggestionTemplate with the data path, the HTML-encoded style name, the suggestion, the rule's additional description and a number of conditional style fragments. The last two are the "none" display value for informational or empty suggestions and the reduced-opacity style when the app is inactive. The result is stored in description, and after a blank line it is returned. That temporary has no purpose: it is never logged, checked or reused. The same pattern shows up elsewhere, for example the moduleDirectory and activeWordDoc temporaries and the jb copy of docProps. Those are being tidied in the same way.

I am returning the string.Format call directly in place of the assignment and deleting the blank line and the return statement. I considered keeping the variable as a debugging hook, but the expression is already easy to break on. The arguments and their order stay the same, so the formatted output cannot change. A test should still check a few cases against the template: an informational rule, an empty suggestion, and an inactive app. This confirms that the display and opacity fragments come out as they did before.